When a licence activation finishes, the program updates its in-memory licence state and refreshes the licence view, but it does not write anything to disk. An activation therefore does not survive a restart: settings.json keeps whatever licence it had before. After an activation result has been applied, the settings should be saved with the licence as that result left it. The save should happen before the result is handed back to the caller, and the result itself should pass through unchanged whether or not the save succeeds. The file also needs to build against the view-model module as it is now laid out.

The handler that applies an activation result does its state change synchronously. It sets the currentLicence ref and pushes to the licencingStatus subject, then builds an async chain. That chain is an empty statusUpdate step followed by a delayed DeferredActivationResult. When DeferredActivationResult's Invoke runs, it calls RefreshLicenceView(viewModel, systemLang, settingsVewModel, currentLicence, null) and then returns the original activationResult. Because of the Delay, the refresh reads currentLicence after it has been updated. That ordering is right, but the step only touches the view, so nothing persists the new licence.

I plan to swap that call for SaveSettings, passing the same arguments, and leave everything else in the chain alone. The Delay stays, so the save still sees the updated ref. Invoke still wraps the untouched activationResult in a SuccessContinuation, so callers get exactly what the server answered, whatever the save did. I considered a second step that saves after the refresh. I'd rather not: SaveSettings takes the same arguments, and I expect it covers what the refresh was needed for. I still need to confirm that in SaveSettings, because otherwise the licence view would stop updating after activation. The comments in Invoke and in the chain builder talk about "refresh", so I'll reword them to say the settings save is what is delayed and what runs last.

The class that guards against two attempts running at once returns AttemptLicenceActivation(...). That method needs a definition in this partial class. It should delay an ActivationAttempt built from the same six arguments, so that nothing contacts the server or changes state until the async is started. Its summary should say it sets currentLicence and licencingStatus from the answer and then saves the settings.

The view-model types now live in a static class ViewModel inside the namespace ViewModel. That means the old namespace import no longer resolves, and it becomes a using static ViewModel.ViewModel. The TextSurface import looks unneeded, since the SecondaryScreen alias names TextSurface.TextItem fully qualified. I'll drop it and check that nothing else in the file relies on it. The screenshot file's closure is also being renamed to CaptureScreenWorkflow, which doesn't affect this file.

For edge cases: the save has to run even when the result leaves the licence empty, so a failed or cleared activation is written the same way as a successful one. Whether a save failure should surface needs a look inside SaveSettings. Here it must not change the returned value. A test, written in the style of the SettingsTests that point XDG_CONFIG_HOME at a temporary folder, should pin down two things. First, once the activation chain has completed, settings.json holds the licence currentLicence ended with. Second, the ActivationResult the chain returns equals the one it was given. A further check could confirm that building AttemptLicenceActivation's async without starting it writes no file.